Parallax layers that are assembled from child sprites never begin wrapping. Their own renderer is never reported visible, so the first-time guard never clears. Separately, after the pair is shifted to a new X position, the mirrored ordering is left stale. Layers should wrap once they actually appear on screen, and repositioning should restore a consistent left/right order.

Right now, in the wrap loop, `firstTime` only becomes false when some layer's `transform.renderer.isVisible` is true. A layer built from child sprites has a parent renderer that probably never draws, so `isVisible` stays false. That means `firstTime` stays true and wrapping never starts. Each entry already carries `calculatedBounds`, and a `planes` frustum set is in scope, so I can also count a layer as visible when `GeometryUtility.TestPlanesAABB(planes, calculatedBounds)` passes. I guard this with `calculatedBounds.size.x != 0f` so that uncomputed, empty bounds don't count as visible. I keep the renderer check as well because plain single-renderer layers still depend on it.

The other half is the reposition step. It puts `transform` at `XValue - frustumWidth/4` and places `MirrorTransform` one extent to its right, so the original sits on the left again. `inversed` has to be reset to false there, or later swap logic will treat the pair as flipped. To test this, I'll check that a sprite-built layer starts wrapping once it enters the view. I'll also check that after repositioning, `inversed` is false and swapping behaves correctly.